The shared helper library that these web-service client and catalog projects rely on is now published under the ZalviRo.dordelix namespace instead of ZalviRo.ggotools. The client code still refers to the old namespace, so it no longer builds against the current library. Every reference needs to point at the new namespace, and nothing about runtime behaviour should change.

In this file, the code that turns a returned object into a dataset looks up the "Class" and "Message" properties through ZalviRo.ggotools.Misc.Helper.FindPropertyByName, and it imports ZalviRo.ggotools.Misc. Because that namespace has moved to ZalviRo.dordelix.Misc, I repoint the using directive and both fully qualified calls. I keep the fully qualified form at those call sites and do not shorten them to Helper, since the file also imports other ZalviRo namespaces and Helper is a common name that could be ambiguous. While I'm in the using block, I drop the imports of the Objects.Readers, Readers.Xml, Writers and Client.Description namespaces, which this file appears not to use. I still need a build to confirm none of their types are referenced here.

The same rename has to happen in every file that touches the helper library, including the Misc, Strings, IO, Collections and InteropServices sub-namespaces. In the invoke code, FindPropertyByName returns an int, and it is currently being assigned to a PropertyInfo, so that spot needs fixing as well. The catalog code compares against exception and table-type enum values that need checking against the current ZalviRo.Data library. One interface refers to Data.Objects, which should be written as ZalviRo.Data.Objects because the partial name is ambiguous. The real check is a clean build of all affected projects. After that, a test should confirm that an error object carrying a Message property still raises an exception with that same text.